The legacy report import reaches straight into the watermark's private storage when it maps the old background-picture settings: Picture, PictureAlign, PictureScale and PictureShow. The Watermark type's internals are being reorganized, and this direct field access needs to go. Legacy files must still load with the same picture, alignment, scaling and page visibility as they do today.

Today, when a legacy layout node is loaded, the import code writes the background picture holder, the align mode, the scale mode and the visibility directly into underscore-prefixed fields of `_parent.Watermark`. The visibility comes from a switch over `PictureShowEnum`. NoPages becomes Hidden, FirstPage and AllButFirstPage map to their namesakes, and anything else becomes AllPages. These fields are being renamed or hidden as part of a wider renaming. The related code is already moving to named members such as `ItemList`, `Legacy.Utils` and `GetStyle`. So this loader has to go through the watermark's assignable members: `PictureValue`, `PictureAlignValue`, `PictureScaling` and `VisibilityValue`.

I keep the assignments as plain value sets rather than routing them through public setters that might raise change notifications or do extra checks. During import, the data should land just as the fields did before. I still need to confirm that those members don't add side effects. The read defaults (`cDefaultPictureAlign`, `cDefaultPictureScale`, `cDefaultPictureShow`) and the default-to-AllPages branch stay as they are. Any other code that touches the old watermark fields also needs a look. A test should load a legacy report with each PictureShow value and with a picture, align and scale set, and check that the watermark reports them unchanged. It should also check that a missing picture stays null.